The UI tests seed the same two cards again and again with one long, copy-pasted SQL insert: a checkpoint "Gate" (0A004FDC5B) and a guard "Jan Nowak" (0A004FE19E). The copies drift. Some list the guard first, one seeds only the gate, and another folds the pair into a bigger insert. Any change to the Cards schema or to the fixture values now means editing every copy by hand, and it is hard to tell which tests share the same baseline. The wanted outcome is a single shared definition of this gate-and-guard fixture that every test needing it uses.

Today each test that needs cards calls Ui.Scalar with its own full INSERT INTO Cards statement. It names all six columns (CardCode, Description_Line_1, Description_Line_2, CardType, DateAdded, DateModified) and repeats the 2026-01-01 timestamps. In this file, TheViewListsOpenAsTabsWithTheirRows and OpenFileWithATour insert Gate plus Jan Nowak. ATourWithVisitsIsDeleted inserts only Gate. AddCards inserts four rows in one statement: Gate, Door, Jan Nowak and an untyped card 0A004FAAAA with CardType 99. Other test classes do the same. One of them puts Jan before Gate, the others put Gate first. The same two rows really are the common baseline, but nothing in the code says so.

I will put a static helper, AddGateAndGuard(file), next to Scalar in the shared Ui class and give it a short doc comment naming both codes. It issues the exact Gate/Jan statement the tests already use, so the fixture values do not change. A Ui method fits better than a private helper in each test class, because the duplication spans several classes and Ui is already the place for shared things like OpenDemoCopy and Login. I thought about a more general helper that takes card tuples, but most callers want exactly this pair. A named fixture reads better at the call site than another list of values.

Most call sites are a straight swap. AddCards needs more care. It keeps its own insert for Door (0A004FDC5C) and the CardType 99 row and calls the helper first. That changes the insertion order from Gate, Door, Jan, AAAA to Gate, Jan, Door, AAAA. If any test counts or indexes grid rows in insertion order rather than through a sorted query, that could shift an assertion. I need to check the tests that use AddCards, although I expect the screens sort or filter by type.

ATourWithVisitsIsDeleted is the other place where behaviour changes a little. It will now also get the guard card, which it never had before. That test works with tours and ToursVisits that point at 0A004FDC5B, so an extra guard row probably does not touch its assertions. Still, I want to confirm that nothing there counts cards or lists all of them. The reader test that listed Jan before Gate is a different case: its two rows are the same, only the order within one statement changes, and that should not matter.

What else has to change is all in test code: the two reader and history tests and the readers-screen test in the other test class get the same one-line replacement. The rest of each fixture stays inline because it is specific to each test: Tours, ToursVisits, Readers and EventsHistory rows. EventsHistory rows in AddCards and elsewhere still refer to 0A004FDC5B and 0A004FE19E, which the helper guarantees exist. The doc comment keeps those codes visible to anyone reading those literal strings.

No production code changes, so the check is that the whole suite behaves as before. TheViewListsOpenAsTabsWithTheirRows should still see one row in cardsDataGridView on the first view, and the AddCards-based tests should still see the Door and type-99 cards alongside the pair. ATourWithVisitsIsDeleted should still delete its tour. If any of these changes result, that points to the ordering or the extra guard row, and I would look there first.